Applying a TagUnassignedEvent for a tag whose region is not in the model crashes. This happens with an empty region when every location has its own region. A tag in a region the model never tracks can't be assigned there. Unassigning it should leave the model unchanged instead of failing.

Right now Apply(TagUnassignedEvent) maps an empty or null region to TagNumber.RegionUnspecified. It then uses FirstOrDefault to find the matching entry in TagNumberRegions and dereferences reg.Tags at once. If every location has a region, the model probably never builds an entry for the unspecified region. The lookup returns null and the handler throws a NullReferenceException. The comment even says an unknown region throws, while a missing tag makes Remove a no-op. That asymmetry is the bug. A region absent from the model holds no tags, so unassigning from it should be a no-op too.

I'll make the region handling null-tolerant with null-conditional access on reg, and rewrite the comment to match. I'm not adding the missing region or filtering earlier. Creating an empty region just to remove from it would change the model's shape. The test should build a model with one "North" location and one tag in it. It then unassigns a tag with a null region and asserts there is still exactly one region holding the single tag with number 12.